The comparers in the HashLibrary namespace treat two keys as equal whenever their hash codes match. Two different keys that happen to collide are therefore seen as the same key. A hashtable or dictionary that uses one of these comparers can then find the wrong entry, overwrite an unrelated value, or refuse an insert as a duplicate. Equality should mean the objects are actually equal, the same way they compare through their own equality, and matching hash codes alone should not count. This matters because collisions are normal, so lookups silently go wrong on valid data.

Each comparer in this file implements IEqualityComparer.Equals(object x, object y) the same way. It computes x.GetHashCode() == y.GetHashCode() and returns the result. The method is marked NoInlining, and the same body repeats in about nine comparer classes. That reads equality backwards. The contract only requires that equal objects share a hash code; it does not say that a shared hash code means the objects are equal. Hash-based collections call GetHashCode to pick a bucket, then call Equals to tell apart the keys inside that bucket. With the current body, that second check only repeats the first, so any collision becomes a false match.

The fix is to delegate to the object's own equality and return x.Equals(y). I considered two alternatives. One is to keep the hash check as a fast-path rejection before calling Equals. That keeps the same answers, but it adds two virtual calls on every comparison, and the collections already compare hashes before they call Equals. The other is object.ReferenceEquals, which would break value-like keys such as strings or boxed numbers, where separate instances should match. Calling x.Equals(y) also keeps the result symmetric for well-behaved types. I leave the GetHashCode members of these comparers alone, since I have no reason to change them here. The NoInlining attribute and the local ret variable also stay, so the method keeps its current shape.

There are edge cases. If x is null, x.Equals(y) throws, and so did x.GetHashCode() before, so null handling for x does not change. A null y now reaches x.Equals, which for normal types returns false; previously y.GetHashCode() would have thrown. Hashtable normally rejects null keys anyway, but whether any caller passes null here still needs a look. Types that override Equals inconsistently with GetHashCode could now behave differently, and that is a fault in those types, not in the comparer.

Because every class repeats the same pattern, all of them need the same fix. The body is identical each time, so one substitution covers them. A test should use two distinct keys whose GetHashCode values are deliberately equal but which are not Equals. Inserting both into a collection built with each comparer should keep two entries, and each lookup should return its own value. A second check should confirm that two equal but separate instances still find each other.